In Mycie, the bubble-spawning code holds its random x and y offsets in variables named wartloslosowax and wartloslosoway. These are misspellings of the Polish "wartość losowa" (random value) and are hard to read and search for. They should get correctly spelled, readable names, and behaviour must stay exactly the same.

When a bubble is allowed, the code picks two offsets with Random.Range(1, 9) / 10f, which gives 0.1 to 0.8. It multiplies both by lewoprawo, adds 4 to gra.czysty, and instantiates banka at the transform position plus those offsets. The only problem is the names: "wartlos" is a typo for "wartosc", and the lowercase axis suffix runs into the word. I am renaming them to wartoscLosowaX and wartoscLosowaY. I am keeping the Polish wording instead of switching to English because the surrounding code uses Polish names like lewoprawo, banka and pozwolBanke, and other files in this cleanup fix spelling in the same way, for example ObsluzProbe and Przycisk.

Both variables are locals, so nothing outside this method refers to them, and the rename is limited to their declaration, the sign multiplication and the Instantiate call. No test is really needed beyond checking that the project compiles. Bubbles should still spawn in the same range, still use the same sign on both axes, and gra.czysty should still go up by 4 for each bubble.